Events and other game features need to hire a given kind of staff, or let go of several of that kind at random, and to show the kind's name to the player. Today a staff kind only knows its id, its yearly salary and, for some kinds, how to count its staff. Every caller that acts on a kind has to map it to the right hire or removal action by hand, and random removal exists only for accountants and lawyers. Each kind should offer its own hire and removal actions and its translated name. Principals should never be removed at random.

Right now StaffType is a small class. Each of its ten instances holds an Id, an IntGameVariable named Id plus "YearlySalary", and an optional count query. Only principals, vice principals, accountants and lawyers have that count query. Nothing on the type says how to hire one of that kind or how to remove some. So any code that starts from a StaffType, like an event option that hires a nurse or lays off a few janitors, must carry its own mapping from kind to signal. GameSignals has REMOVE_RANDOM_ACCOUNTANTS and REMOVE_RANDOM_LAWYERS, but no random-removal signal for workers, cooks, janitors, nurses, monitors or counselors.

The class already carries per-kind data through its private constructor; the count query is the precedent. So I attach the signals the same way. The constructor gains a hire Signal and a TypedSignal<int> for random removal, both exposed as properties. The removal signal's payload is how many to remove. I place both before the optional count query and make them required, so no kind can be declared without saying how it is hired. A switch or dictionary in the event code would also work. But it would sit apart from the list of kinds and could quietly miss one when a kind is added. Keeping the mapping on StaffType means ALL and the signals cannot drift apart.

Principals and vice principals get null for the removal signal, because they must never be removed at random. I document that on the property. Any caller that iterates kinds and removes staff must check for null rather than assume a signal. The vice principal is hired through HIRE_PRINCIPAL, since I pass the same signal for both principal kinds. Whether a separate vice-principal hire path should exist, or whether the principal's handler covers both, still needs a look before I rely on it. I also add LocalizedTypeName, which translates the Id itself. That works only if the localization has a term for each id, including "VicePrincipal", and I should check the term list.

In GameSignals I add the six missing REMOVE_RANDOM_* signals next to the accountant and lawyer ones. Declaring them is not enough. Each manager that owns those staff probably needs a listener that picks that many at random and removes them, the way the accountant and lawyer handlers presumably do now. I need to confirm those listeners exist, or write them, or the new signals will fire into nothing. The file now needs Common.Signal for the Signal and TypedSignal types.

Edge cases to keep in mind. A removal count larger than the current staff should remove everyone and stop, not fail; that belongs to the handlers, and I should check it there. A count of zero should do nothing. Because both principal kinds share one hire signal, code that compares a kind's HireSignal to find the kind will not be able to tell principal from vice principal, so nothing should look kinds up that way.

A test should pin down several things. Every entry reachable through the type has a non-null HireSignal. Every kind except PRINCIPAL and VICE_PRINCIPAL has a non-null RemoveRandomSignal, and the non-null ones are pairwise distinct, so removing cooks never hits nurses. The two principal kinds return null. LocalizedTypeName equals the translation of Id. An integration check should dispatch each removal signal with a count and see that exactly that many of the matching kind leave, or all of them when fewer remain.